The scroll pool's "near stop" event fires too early: a fast fling in the negative direction, such as flicking the friends list back up, counts as already stopped. The event should fire only once the list has actually slowed down, whichever way it moves.

Today OnScrollNearStopRoutine in ScrollPool loops while GetAxis(scroll.velocity) > nearStopVelocity. That compares the signed velocity, so any negative axis value ends the wait at once. OnScrollNearStop then fires while the content is still flying. The fix is to compare Mathf.Abs of the axis against the threshold, so speed in either direction keeps the routine waiting. Flipping the sign for one direction would only move the bug to the other side. A velocity exactly at nearStopVelocity still ends the wait, because the comparison stays strict.

The friends dialog test should pin down both sides. After the existing cell assertions, it subscribes to OnScrollNearStop on the dialog's scrollPool and sets the velocity to (0, -800). It calls OnEndDrag through IEndDragHandler, steps a few frames, and expects no events. It then zeroes the velocity, steps again, and expects exactly one event.